The rides book client tests do not check two behaviours. The first is what the user sees when downloading exported data fails. The second is whether a CAN vehicle's rides-through-states list shows the CAN distance column. Both can break without any test failing. I want the existing export and CAN scenarios extended to pin down the failure message text and that column's visibility.

The export test already walks through several exports via ExportDataCommand and the settings dialog, and reads each downloaded file. No step simulates a failing download. The CAN test checks chart item counts and the RPM-limit position, but not the rides-through-states grid. I am extending these tests rather than writing new ones, because the existing fixtures already set up the book, the vehicle data and the download handler. At the end of the export test I unregister the Download.ashx handler so the request gets a 404. Then I run another rides export and assert that Msg() equals Catalog.Msg_ExportedDataDownloadError formatted with the WebException text "The remote server returned an error: (404) Not Found.".

That string depends on how the test web stack words its exceptions, so it needs a quick check. It has to come last, because later steps cannot download anymore. In the CAN test I assert that RidesBook_RidesThroughState_Column9_SI_VisibleEx is true for the CAN vehicle. I should also confirm that a non-CAN scenario probably leaves that column hidden.